A dashboard chart set to the Count aggregate shows nothing unless a Y column is also picked, even though counting rows per category needs no values. Users should be able to choose just an X column with Count and see a chart of row counts per category, with the X axis titled and the Y axis title left empty.

Right now CrearChartData returns an empty table whenever options.XColumn or options.YColumn is null, so a Count chart without a Y column has no rows. The chart builder also reads options.YColumn.FieldName for the Y axis title, and the comment there warns that a null column throws. For Count, though, the aggregation only looks at how many entries each category's list holds, so the Y values don't matter. I'll loosen the guard so a missing Y column only empties the table for aggregates other than Count. For each row I'll add a null placeholder to the category's list instead of reading a cell, so the count still matches the number of rows. Sum, Average and the rest keep needing a Y column because their values are read from it. I'll also update the summary comment to match.

Elsewhere, the Y axis title has to use a null-conditional read so it stays empty when there is no Y column. A test should build a Count chart with YColumn set to null. It should check that the chart is visible, that the legend's total reflects every row, and that the X axis title is still the X field name.